Occlusion culling with several cameras has no coverage for the case where one camera is close to an occludable volume and another camera is far from it. The volume must stay rendered whenever any camera can see it, even if a distant camera judges it occluded. A regression test should hold that.

The existing culling tests drive a `Simulation`, enable `ocSettings.doOcclusion` on the `CullingManager`, run `EngineHost.RunFrames(150)` and then assert on `renderer.enabled`. None of them seem to combine two cameras that disagree. I probably don't need to touch the culling code. What I want is a test that pins down that the outcome is "shown if any camera sees it", not "hidden if any camera occludes it".

The setup places the volume at `Away + (0,0,20)` with `Occludable = true` and `OccludableDistance = 10`. A second camera sits at `Away + (0,0,-20)`, 40 units from the volume, so it is well past the occludable distance. The near camera starts at `Away`, which is 20 units away and also beyond that distance. After setup I move it to `Away + (0,0,12)`, which brings it to 8 units, inside the distance. Doing the move after start also checks that the manager picks up the camera's new position over the frames rather than keeping its first result. After 150 frames the renderer must still be enabled.